On SliderCell, unsubscribing from its value-changed event does nothing: a handler stays attached and keeps firing after removal. Removing a handler should actually detach it. Handlers should still receive the cell as sender, never the underlying Slider.

Right now the add accessor wraps each handler in a fresh lambda, `(sender, e) => value(this, e)`, and attaches that lambda to Control.ValueChanged. The remove accessor then does `Control.ValueChanged -= value`. It removes the raw delegate, which was never added, so nothing comes off. Every subscriber stays attached for the life of the Slider and keeps getting calls. I can't keep a per-handler lambda around cheaply without a lookup table, and that table gets awkward when the same handler is added twice.

Instead I'll keep a private `EventHandler<ValueChangedEventArgs>` field. Add and remove combine into it and take out of it with ordinary delegate semantics, so duplicates and removal behave the way callers expect. In the constructor I'll attach a single forwarder to Control.ValueChanged that invokes the field with `this` as sender, and use `?.` so it does nothing when no one is subscribed. A test should add a handler, remove it, change the slider's value, and check the handler is not called. A second test should check the sender is the cell and not the Slider.